The store service facade in the FDM.Store namespace exposes item lookups but does not give callers a way to manage item price changes. They cannot get a new price change, load one by ID, save it, or delete it or one of its detail lines. They also cannot remove a raw material from a manufactured item, or import item prices, unit prices and raw items from Excel sheets. The screens need these operations through the same facade they already use.

The facade in FDM.Store is a thin layer. Each method news up a business or data object and returns its result, for example `new ItemDAO().GetItemListBy(ids, code)`. The price-change, raw-material and import operations are missing from it, so the UI has nothing to call. I'll keep the same one-line delegation style. Creating, persisting and deleting go to `ItemBE` (`GetNewItemPriceChange`, `Persist`, `Delete` overloads). Reading by ID goes straight to `ItemPriceChangeDAO.GetItemPriceChangeByID`, the same way the existing lookup goes to a DAO. The three Excel imports take a `DataTable` and pass it to matching `ItemBE` methods. Raw-material removal goes to `ItemRawBE.Delete`. That method is being added next to the existing item-list code in `Business.Store.Manufacturing`, and it forwards to its `_dao`. The unused `Business.Store.Graphic` using is dropped there too.

The `ItemBE` methods this relies on probably need to exist or be added: `GetNewItemPriceChange`, the `Persist`/`Delete` overloads for `ItemPriceChangeVO` and the detail VO, and the three import methods. The facade file probably also needs `System.Data`, `ItemRawBE`'s namespace and the price-change VOs and DAO in scope, which still needs a look. The methods return the business layer's string unchanged and let any `BEException` propagate. Tests should check that each facade call reaches the right business method with the same argument, and that a deleted raw material no longer appears on its item.